Several places in the CANopen and EtherCAT generators go wrong on inputs that are a little larger, or on objects that get reused. Copying a node's PDO collection should give exactly the same PDOs. A node's block start address should point to where its block begins, before its first PDO, no matter how many PDOs it has. A variable on a node numbered past the thirties should keep its node in the page code, in both loaders that read .cop files. Building an EtherCAT slave table again should reflect only the new slaves. Any of these faults gives silently wrong generated configurations.

In the CANopen address calculation, `StartAddr` is set inside the per-PDO loop after the check that skips Manual, NotConfigured and Disabled PDOs. So it ends up as the offset of the node's last counted PDO, and a node with no counted PDOs keeps whatever value it had. Only a node with exactly one counted PDO gets the right value. The fix is to set `StartAddr = this._addrCan` once, before the loop, because the node's block (PDOs, timeout, parameters) starts there. I considered setting it only on the first counted PDO. That would still leave nodes with no counted PDOs stale, so setting it up front is simpler and covers every case.

The other faults I still need to pin down in their own code. `CopyFrom` on `ELSAVIAObjectCANOpenPDOCollection` should leave the copy holding the source's single PDO with CobId 0x203. I suspect it currently drops entries or adds extra ones. The page code of a .cop variable appears to be the node index times 1000. For the 34th node that is 33000, which does not fit in a `short`, so probably a narrow type wraps somewhere in the loader. That has to be fixed in both the EldeTro generator's `LoadCOPFile` and the EvvaTo `CANOpenManager.LoadCOPFile`, because both parse the same files. `EcSlaves.GeneraSlave` probably keeps state from an earlier call, so a second build accumulates slaves instead of replacing them.

For edge cases: a node whose PDOs are all skipped should still get a start address equal to the current running offset. The page code must stay right for small node numbers too, which the existing expectations around it already cover.

The tests go into the existing CANopen and EtherCAT cases. They check that a copy of the node's PDOs is a single PDO with CobId 0x203. They add a second PDO, recompute from address 0, and expect `StartAddr` 0. They prepend 33 NODO lines to the .cop file and expect page 33000 from both loaders. Finally they compare the config of a reused slave table with a fresh one built from the same single slave.